The editor scripts that build the game's scenes each carry private copies of the same building blocks: blank sprite arrays, the scroll carousel, the item info card, the text pulse animation and the PC picture with its part slots. The copies have already drifted; the Home chooser's carousel differs from the Bench one in spacing, for example. The benchmark scene builder should take these pieces from the shared build helper, not define its own. Every scene then gets identical structures, and a fix to one piece reaches every scene that uses it.

The benchmark builder currently sets up the scene with B.AllItems() and a plain "Canvas" object. It then builds several structures inline. It fills sprite arrays with its own Sprites helper. It wires the boost window's ScrollViewGrid by hand, adding a ScrollRect, a HorizontalLayoutGroup "Content" and a "Center" object. It attaches TextSizeAnim to texts in two places, with sizes 30/40 and 20/26. It has a public InfoSlot that lays out name, image with Front/Panel overlays, overclocked icon, less-info, a more-info window with nine label/value bars, and the more-info button. PC builds the whole RepresentOnePC drawing: 28 slots, front and panel on slot 6, air and water on slot 19, the socket, two CPU images, the DIMM/PCIe/socket/GPU-cooler groups and one hidden bay per case. The Home builders hold their own versions of Sprites and Carousel. The shared Build class is the natural home for all of this.

I will move these pieces into Build as Sprites, Pulse, Carousel, Frame and InfoSlot, and have Bench call B.Scene() and B.PCView(). The alternative is for Home to call Bench.InfoSlot, which is already public. That would tie two scene builders to each other and leave Sprites and Carousel duplicated. A neutral helper class avoids both problems. Bench then only keeps what is particular to the benchmark: BuildSteps on the PC, the root AsignGameObjects, the vote and check buttons, the name plate and the score slider.

The carousel needs care because the boost window's layout changes slightly. Before, "Center" hung off the window w. With the shared helper it becomes a child of the scroll itself. I think that is the better place, since ScrollViewGrid owns it, but I should check the boost window still centres its slots. ui.BoostWindowContent was the HorizontalLayoutGroup's object and now comes from scroll.content, which is the same kind of object. The helper's spacing defaults to 0, and the old Bench code never set spacing, so that part stays as it was. Home's version set spacing 20, assigned benchUI and set scrollObject.content. Those differences have to be passed in or set by the caller at the Home call sites, and I will check them there.

The BoostSlot prefab currently gets AddComponent<RectTransform>(). I am switching to GetComponent, which only works if B.Prefab already yields a RectTransform. I need to confirm that before relying on it, or the sizeDelta line will throw. In PC, the root's AsignGameObjects.Obj_2 used to point at the local sides.Obj_2. It now reads pc.PCParts[6].GetComponent<AsignGameObjects>().Obj_2. That depends on PCView still putting an AsignGameObjects on slot 6, with its panel as Obj_2. InfoSlot's image now comes from Frame, which keeps Front and Panel as children 0 and 1 with DeactivateSelf, matching the old overlays. I will also shorten PC's summary, because the drawing now lives in the helper.

Other files have to follow. Home drops its local Sprites and Carousel and moves to B.Input, which replaces its inline InputField setup. Its Frame calls become its own PartFrame. The inventory prefab's extra frame call probably becomes redundant once the shared info slot carries the overlays, but that needs a look. The now-unused Group helper and the cases count leave Bench.

A test should build the benchmark scene and compare the hierarchy with what it was. The boost Scroll should have ID 2, a ScrollRect and a Content row. The BoostSlot should measure 200×130. The ItemInfo card and the CheckPCSlot prefab should each have nine bars labelled Score, Price and Power at positions 0, 1 and 8. The PC root's Obj_2 should be the case panel. The pulse sizes should stay 30/40 and 20/26. A run that reports missing references will flag any field the helpers forgot to wire.